Placing a bet sometimes sends zero coins. The bet slider's value is scaled to coins as a float, so the shown bet can carry a fraction or float noise, such as 60.000004 for a slider at 0.6. That text then fails the integer parse on submit and the stake becomes 0. The bet display and the submitted coins should always be whole coin amounts matching what the player sees.

Right now the update code sets mBettingValue to mBetAmount.sliderValue * 100 and writes that float straight into mBetText. When the bet is submitted, int.TryParse runs on mBettingValue.ToString(). The existing comment already admits that a fractional value like "37.5" fails the parse and leaves convertedBettingValue at 0. Even a plain slider position can hit this: 0.6 times 100 in floats is not exactly 60. The clean fix is to round at the source with Mathf.Round, so the label and the parsed value are the same whole number. That is better than making the submit path more forgiving, for example by parsing a float and truncating, because it would still show a fractional bet and could send 59 for a displayed 60.

The score sliders stay floats. I only touch the bet, and I update both comments to say the bet is whole coins. The test should set the bet slider to 0.6 and check that the label reads "60" and that the request carries coins=60, not 0.